The bar's show and hide calls can fight each other. If one is requested while the other is still animating, or the delayed hide runs after a previous hide, the bar flickers, sticks half-visible, or never finishes. Whichever request comes last should reliably win.

The bar's animation runs on flags held by the singleton: goAppear and endAppear for showing, goDisappear and endDisappear for hiding. The show method sets goAppear and clears endAppear, but it leaves goDisappear alone. The hide method sets goDisappear and clears endDisappear, but it leaves goAppear alone. So if a hide starts while a show is still running, or the other way round, both "go" flags can be true together. The per-frame logic then probably pushes the bar both ways at once. The delayed hide coroutine also sets goDisappear without clearing endDisappear. If a hide has already finished, the stale end flag can make the new hide stop at once.

The fix is for each entry point to clear the opposing direction's "go" flag. The coroutine should also reset endDisappear before it starts the hide. I considered reworking the four booleans into a single state value, which would prevent this kind of conflict entirely. That is a much larger change to the update logic, though, and keeping the flags is enough here. I still need to check that the update code actually reads these flags the way I expect. A test should call show then hide quickly, and hide then show, and assert that the last request decides the final visibility. It should also run the delayed hide twice in a row.